The questions class is hard to read and review. Its loops and locals have names like current, current2, list, list2, value and xElement2. They say nothing about whether they hold a question string, an XML question element, a language code or an attribute. That makes the XML loading and writing code easy to misread when someone changes it later. I want every local and loop variable in this class to say what it holds. Nothing else should change: the XML produced, the XML accepted, the defaults and any exceptions must all stay exactly as they are today.

The class does three things with XML, and each one leans on throwaway names. The available-questions setter builds a fresh dictionary keyed by each incoming string, with null values. The default-XML builder uses a string literally named value to hold "en-US" and uses it as the attribute name. Each question gets an element, xElement2, that carries that culture attribute, a mandatory flag of false and a minimum answer length of "3". The parser walks each child element. On the first child it fills list through LoadLanguages. Then for each entry current2 in list it reads the question text, the mandatory flag (defaulting to "false") and the minimum length (defaulting to "0"), and files the details under that entry in a dictionary. It creates the inner list2 when the key is new. LoadLanguages loops over attributes named current.

The problem is purely legibility. In the parser, current is an XElement and current2 is a language code, and both are used as attribute lookups a line apart. In the builder, value reads like the attribute's content when it is really the attribute's name. The comment already explains that the string is a culture name, and the variable should say so.

I am doing a rename and nothing more. The names I pick are question for the string loops, questionElement for an XML question element, cultureName for the "en-US" key, languages for the list of language codes, language for its loop variable, details for the per-language list, and attribute in LoadLanguages. I keep the outer xElement names as they are, because they are the root in both methods and are not ambiguous. I also leave the parameter names elt and languages in LoadLanguages alone. That keeps the method's signature untouched, and the parser's new local name lines up with that parameter anyway. I considered tidying more, such as collapsing the ContainsKey/Add branch or the three separate Add calls. I am not doing that, so the change can be checked by eye as rename-only and no reviewer has to reason about altered behaviour. The same kind of cleanup is happening in the answer-checking code alongside this, and that goes slightly beyond renames by dropping a redundant dictionary allocation and the array2 copy.

The things I have to keep fixed are the control flow and the literals. The break on the mandatory attribute name and the continue on the minimum-length attribute inside LoadLanguages stay as they are. So do the null-coalescing defaults, the "3" length in the defaults, and Dictionary.Add in the setter, which still throws on a duplicate question string. The misspelled names isManadatory and LogEntrace belong to other code, and I leave them untouched.

Nothing outside this file should need edits, because only locals change. Before finishing, I still need to check that the renamed question loop variable in the setter does not clash with any member or outer variable named question in that scope. I also need to check that no new name shadows something in the parser's enclosing method.

For a test, I want a round trip: feed the default XML into the parser and confirm that the "en-US" entry holds every default question in order, each with isManadatory false and minAnswerLength 3. A second case should drop the mandatory and length attributes from one element and confirm it comes back as false and 0. A third should set available questions and check the keys. If those pass both before and after, the rename is behaviour-neutral.